Weighted picks in the map generator's per-map colour configuration are skewed: each entry ends up chosen as if its weight were one higher than its neighbours', so a 2-to-3 weighting behaves like 3-to-2. Selection should follow the configured weights exactly, so generated levels have the intended mix of colour counts.

GetRandomConfigure draws a roll and walks ListColor, returning the first entry whose cumulative SumWeight (filled in by Algorithms.Start) is greater than or equal to the roll. With weights 2 and 3 the sums are 2 and 5, so a roll of 2 lands in the first bucket. If rolls run 0..4, as the summary implies, the first entry then owns three values and the second only two, which inverts the intended ratio. A zero-weight entry at the head of the list can also be picked when the roll equals its sum. The fix is to treat the sums as exclusive upper bounds by testing random < SumWeight. That gives each entry exactly its weight's worth of rolls and never picks a zero-weight entry. I also update the summary's example ranges to 0..1 and 2..4.

I still need to confirm how random is drawn and what happens after the loop if nothing matches. A test should pin every roll value to its expected entry for the 2 and 3 case, including the boundary roll of 2. Because the generator seeds Random with InitState(1) and equal weights, its output for that seed probably changes, so the shipped level files and any snapshots need a look.